The outline's cycle check in GetPathsToArticle matches ids as substrings of the trail. One article's id can be part of another's, so valid outline branches get dropped as "recursive". Clicking a path also crashes when the bar has no synchronized outline control attached. Both should work correctly.

In GetPathsToArticle the trail is a string of ids joined by pathSeparator, and the cycle guard calls trailPath.Contains(path). That is a substring test. An id like "12" is found inside "123" or "512", so an ordinary branch is logged as a potential recursive outline and abandoned. I split trailPath on pathSeparator with StringSplitOptions.None and test for an exact element instead. That matches how the trail is built and needs no change to the trail format. Tracking visited ids in a separate set would mean restructuring the recursion, which is more than this fix needs.

The selection handler calls SynchronizedOutlineControl.SetSelectedPath without checking it, so a bar with no linked outline throws. I guard it with a null check. SetArticleId and SelectionChanged still run either way. Tests should pin down two things. First, an article reachable through ids that contain each other as substrings still returns all its paths, while a real cycle still warns. Second, selection works when no synchronized control is set.